The shared update view model base does not compile against the libraries the rest of the view model layer now uses. Its logger field names a type from an outside namespace instead of the Obviria logger. It reads and writes restart and window-state settings through a configuration accessor that the project probably no longer provides. It also imports several namespaces it does not use. Other view model bases are being added in the same project, so this base needs to build cleanly. Restart tracking, chained-update flags and the minimized-window exit rules must behave exactly as before.

UpdateViewModelBase is the parent of the update screens. It keeps a logger field typed as Asimov.Logger.ILog, even though it gets the instance from LogManager, and the file already imports Torritix.Obviria.Logger. In several places it uses RALTARIOCfg. When the restart check runs, it compares RALTARIOCfg.RequiredRebootPending with LastSystemRebootTime. After an install that needs a restart, it writes the last reboot time back to that setting, and sets ChainedUpdateAndRebootRequired when the component says a reboot is needed to continue. It also casts RALTARIOCfg.DefaultWindowState straight to WindowState, and that value decides two things: whether an unattended run exits with code 1, and whether a minimized run with nothing selected exits.

The other new bases in this namespace, the update history, system details and side bar view models, all use the plain ILog from Torritix.Obviria.Logger. This base should match them. The Asimov-qualified logger type is probably what breaks the build here. So I will qualify the field as Obviria.Logger.ILog, which resolves inside the Torritix namespace, and keep the LogManager call unchanged. The usings for Diagnostics, Scheduler.Classic, Service.Shell.Public.Configuration and Storage.Configuration are not needed by anything in this file, so I will drop them. I still need to confirm that none of the parts I am not editing rely on them.

For configuration, the accessor the project provides is DCUCfg. I could add a RALTARIOCfg wrapper that forwards to it, but that only keeps a second name for the same settings. Using DCUCfg directly is simpler and keeps one source of truth. RequiredRebootPending and ChainedUpdateAndRebootRequired move over with the same meaning. The string cast on RequiredRebootPending stays, so the reboot-time comparison works as it does now.

DefaultWindowState behaves differently. On DCUCfg it comes back as a string, so a direct cast to WindowState no longer applies. I will convert it with Enum.Parse(typeof(WindowState), …). Both minimized checks need the same conversion: the restart-pending path that calls App.Current.Shutdown(1), and the nothing-selected path that looks at the DetermineUpdates automation mode. Enum.Parse throws on an empty or unknown value and is case-sensitive by default. I am keeping the plain parse so both checks work the same way, but I still need to check that the setting always has a valid name such as "Normal" or "Minimized". If it might not, a TryParse with a Normal fallback would be more forgiving. Outside these spots, the control flow should stay as it is.

Other code may still refer to RALTARIOCfg or to the Asimov logger namespace, for example in derived view models. Those need a search so that no stray reference is left once this base builds.

Tests should cover these cases. With DefaultWindowState set to "Minimized", a pending reboot equal to the current boot time, and an unattended run, the app shuts down with exit code 1. With "Normal", it does not. An install that needs a restart writes the current last reboot time into DCUCfg.RequiredRebootPending and increments the success count. ChainedUpdateAndRebootRequired becomes true only when IsRebootRequiredToContinue is set. A minimized determine-only unattended run with nothing selected still exits.